The XTL302 scanner driver does not handle an unresponsive device well. If the scanner never answers identification, Connect still reports success. If it answers nothing later, every request such as setting action parameters blocks forever. If the receive loop stops, the only trace is a line on the console. Connect should fail when the device does not identify itself. A device that goes silent should raise ErrorRaised, and pending requests should return failure within the configured timeout. Separately, cloning a scanner frame should give independent point lists, so that clearing the original leaves the clone intact.

Today each request in the XTL302 driver writes its packet, flushes, and then waits on _syncer until the receive loop signals that a response arrived. Connect waits for identification with _timeout, but on timeout it returns true, which is backwards. The authentication wait that follows has no timeout at all. The same unbounded _syncer.WaitOne() sits in the network parameter getter and setter, the scanner parameter getter and setter, and the state change. So a device that stops answering leaves the caller hung for good. The receive loop's catch only writes the exception to the console, so the application is never told that reception ended.

I plan to make every wait bounded by _timeout. The setters and the state request return false when it expires. The two getters return a fresh default XTL302NetworkParametersModel or XTL302ScannerParametersModel, because that matches their existing return types and avoids pushing exceptions on callers who check results. Connect returns false on either timeout. In the receive loop's catch I will raise ErrorRaised with the device name and the exception message instead of printing. ErrorRaisedEventArgs probably records the calling member, so the test can expect "Process" as the MethodName. I still need to confirm that the loop method really is named Process and how the event fills that name in. I also need to check what makes the loop throw when the device stops sending heartbeats; probably a read timeout on the stream. The test depends on that happening within 30 seconds.

The frame clone currently wraps LaserScanerFrame.Lines in a new outer list, but the inner lists are the same objects, so clearing a line in the original empties it in the clone too. I will delegate to LaserScannerFrameModel.Clone(). I still need to check that it exists and copies each inner list, not only the outer one. While in the identification response, I will also dispose the Rfc2898DeriveBytes and the HMAC instances with using, which leaves their behaviour unchanged.

For the tests I want a small fake device on a loopback port. It accepts one client, reads each BasePacketModel, and replies with whatever payload a callback gives, or stays silent on null. It can optionally send a stream heartbeat every 200 ms. The first test keeps heartbeats going and echoes everything except identification, then pins down that Connect returns false. The second test identifies with a 34-byte payload whose byte 32 is 1. I expect that to be enough for the driver to accept it and move on, but the layout needs checking against the identification response parsing. The device then grants authentication, echoes SendCommand so the idle-state request succeeds, and otherwise stays silent without heartbeats. Connect must succeed, an error from Process must arrive, and SetActionParameters must return false within 30 seconds instead of hanging.

The third test adds one point to line 0, clones the frame, clears the original line, and asserts the clone still has exactly one point.